In the MivaBex text-shaping routine, the variable that remembers where a run of digits begins inside a reversed right-to-left run has a generic name, `intTemp`. That makes the number-ordering logic hard to follow. It should have a name that says what it holds, and its comment should match. Behaviour must not change.

In case 2, when the held character `chCurr` is a digit and `blnNumStart` is false, the code sets `blnNumStart` and stores `intCurr` in `intTemp`. When a non-digit follows, it clears the flag and resets `intCurr` from `intTemp`. This is how the digits keep their left-to-right order inside the reversed run. The only other use of `intTemp` is the reset under case 0x00, where it is set to 0x00 along with `intCurr`, `byLocation` and `byBuffIndex`. So the variable has exactly one job: holding the insert point of the current number. The name `intTemp` hides that job, and the comment has to explain it.

I'll rename it to `intNumStart` at the declaration, in case 2, in the reset and in the comment. That pairs it with `blnNumStart`. This is a pure rename: no condition, value or order of operations changes, so output should be byte-for-byte the same. It's local to the method, so nothing outside needs to change. A test that shapes mixed right-to-left text with embedded numbers should give identical output before and after.